The read-only switch for the subject, message and answer grids is hard to follow. It goes through aliased OptionsBehavior locals, a shared temporary bool that gets reassigned, and a stray empty statement. It should plainly set Editable and ReadOnly on each grid from the incoming value, with no change in behavior.

Today the setter copies gvSUBJ.OptionsBehavior and gvMSG.OptionsBehavior into pairs of locals (bebo/bebm, then oeo/oem) that point at the same objects. It then uses a temporary b in chained assignments, first as !value for Editable and then as value for ReadOnly. The result is correct: all three grids get Editable = !value and ReadOnly = value. But a reader has to trace the aliases and the reassigned b to confirm that, and the doubled semicolon makes it look like something was dropped. I'll write six direct assignments, one per grid and property, and keep btnSUBJ_CLEAR.Enabled = !value and the comment that leaves recipients, phones and the answer clear button to IsReadOnlyData.

A helper that loops over the three views is possible, but for six lines the explicit form reads more clearly. Other files get similar tidying, such as dropping unused Write results. A test should check that toggling the flag flips Editable and ReadOnly on gvSUBJ, gvMSG and gvANSWERS, and flips the clear button's Enabled, exactly as before.